The monthly faulty-documents chart shows the wrong range: its X axis starts at a value based on the current year minus five, which makes no sense for monthly points. Also, when a count query fails for a month, the chart still plots that month with misleading zero values. Separately, the periodic reporting check starts the marquee progress bar from a non-UI thread, which can throw. The chart should start at its earliest plotted month and show only months whose counts loaded.

In FillAylikCirolar the local ana holds DateTime.Now.Year, and after the series are filled SimilarHousesDiagram.AxisX.VisualRange.MinValue is set to ana - 5. The arguments are monthly points, so a bare year number does not fit the axis. The loop walks backwards in time and inserts at index 0, so AylikHataliBelgeEfatura.Points[0] already holds the earliest month. I want to use that point's Argument as the minimum, and only when Points.Count is greater than zero, because an empty series would otherwise throw. With that, ana is no longer needed. The three count queries (e-fatura, e-arşiv, irsaliye) each sit in a try with an empty catch. On failure the count stays 0 and a zero point gets plotted, which looks like real data. I'll make each catch continue so that month is skipped for every series, which also keeps the series aligned.

In the reporting check, when sonraporlama is older than DateTime.Now.AddMinutes(-30), the code sets marqueeProgressBarControl1.Properties.Stopped directly. That code probably runs off the UI thread, perhaps from a timer callback. I'll marshal the call through this.Invoke with EmptyDelegate, which I still need to confirm exists with a matching signature. Raporla itself may touch controls as well and still needs a look. A test should check that the axis minimum equals the first point, that an empty series leaves the axis alone, and that a month whose query fails is left out of every series.